Across the Ebx classes, the GetHashCode overrides repeat the FNV-1 offset basis and prime as bare literals. Some are written in hex and some in decimal, with assorted casts. Every class should take these values from one shared place, so the hashing stays consistent and readable and nobody can mistype a constant.

This GetHashCode folds six atlas fields into one FNV-1 style chain. It starts from unchecked((Int32)0x811C9DC5 * 0x1000193) ^ NormalAtlasMipmapCount.GetHashCode(), then repeats "* 0x1000193 ^ field.GetHashCode()" for NormalAtlasHeight, BaseAtlasMipmapCount, BaseAtlasWidth, BaseAtlasHeight and NormalAtlasWidth. Other classes write the same two numbers in decimal, 2166136261 and 16777619, or in hex with a leading zero. A typo in any one of them would silently change that class's hash.

I'm pointing every class at a shared FNV1Hash holder with Init and Prime instead of declaring local constants per class. The exact shape of that holder still needs a look. Init has to be an Int32 already cast from 0x811C9DC5, because the call sites use it directly as a starting value. In this expression I keep the same unchecked wrapper and the same parenthesised order, and I only change the literals and drop the (Int32) cast. The values stay the same, so a test should check that the hashes for fixed field values match what they were before.